The future-list detail tab has no way to be built with the state it shares with the other tabs: the current ticket reference, the symbol-info view model and the two-way enable subject. Its view-message poster is also never set up. The detail view model needs a constructor that takes this shared state and routes its messages to the view, so the tab can be created and kept in sync with the rest of the future list.

FutureListDetailViewModel has fields ticket, symbolInfoVM, enable2WaySub and postVMsg, but nothing gives them values. Any handler that posts view messages or reads the shared ticket would probably hit null. I am adding a constructor that takes the FSharpRef<Ticket>, the SymbolInfoExVM and the CommonUtil.Subject<bool>. It stores the references as they are and does not copy them, because the whole point is that the tabs share one ticket cell and one subject. postVMsg is built inside the constructor by wrapping GlobalDef.postVMsg with FuncConvert.FromAction and capturing this. Letting callers pass postVMsg in would let them route messages to the wrong target.

The closure classes in Trading.Orders (FutureListDetailRequester and the conversion handlers, plus the FutureListViewModel ones) need matching constructors that take @this, so they can be created with the owning instance. A test should build the view model with a shared ref, change the ref from outside, and check that the detail model sees the new ticket. It should also check that a message posted through postVMsg reaches the view with this instance as the sender.